The dragon skill's code is hard to follow. Where it builds the dive path, the control points are called `vector`, `item`, `item2` and so on, so you can't tell which point is which without working through the arithmetic. The hit handler at the end point also works out a per-enemy position that is never used. I'd like this cleaned up so the flight path and the area hit read clearly to the next person who tunes the skill. Gameplay must not change at all: the same curve, the same enemies hit, and the same effect and timing.

The method that launches the dragon builds a list of six control points and hands it to `Bezier.GetListPositionCurve` with a step of `5f * Time.unscaledDeltaTime`. The points are the current position, a point 2 units above it, two points pushed behind the dragon relative to the target, a point 3 units above the target, and the target. The sign `num` is 1 when the target's x is greater than the dragon's x and -1 otherwise. The names don't say any of this. They are `vector`, `num`, `item` through `item4`, and `item4` is only a copy of `positionTarget`. There are also `(float)` casts on `vector.x`, which is already a float.

I'll rename by role: `positionTop`, `direction`, `positionBehindNear`, `positionBehindFar` and `positionAboveTarget`. I'll add `positionTarget` to the list directly instead of copying it. The casts can go. `direction * 1f` still promotes the int to float, so every point's value stays the same. That includes the odd z of the near point, which uses `position.z` while the far point uses `positionTarget.z`. I'm keeping that mix on purpose, because this is a renaming pass, not a change to the path. The tie case, where the target's x equals the dragon's x, still gives -1 because I'm not touching the condition. The point order in the list must stay exactly the same, since the Bezier result depends on it.

In `OnCollisionEndPoint`, the loop copies each collider's transform position into a local and overwrites its z. `Vector3` is a struct, so that only changes the local copy, and nothing reads it afterward. It is dead code, and dropping it leaves only the `Hit(damage, attacker)` call per collider. I'll rename `array` to `cols` and the pooled `gameObject` to `effect`. The latter also stops shadowing the inherited member name, which is confusing to read. The overlap query, the placement and `Off(2f)` of the pooled effect, the z shift of -1000 and `Off(3f)` all stay as they are.

No other file needs to change, because nothing outside these methods' locals is renamed. To check it, I'd fire the skill at a fixed target on both sides and assert that the control point list matches the old values exactly. I'd also place several enemies inside `rangerBullet` and confirm each gets exactly one `Hit` with the same damage and attacker, and that the effect appears at the dragon's end position.